After printing the current label, the printer's copy count is not always put back to what the user had set. It should be exactly the same value as before the print job, so the next print uses the user's chosen number of copies.

Right now, before printing the current label, the copy count is read from m_PrintDocument.PrinterSettings.Copies and clamped with Math.Max(1, …) into m_SpecialCopies. PrinterSettings.Copies is then set to 1, and the finally block writes (short)m_SpecialCopies back. That puts back the clamped value, not the user's own setting. So a stored value below 1 comes back as at least 1. Also, m_SpecialCopies is probably used by CurrentLabel_PrintPage while pages are printed, and I still need to check whether it changes it there. If it does, the value restored afterwards is whatever the counter ended on.

The fix is to keep the raw short in a local before anything changes, and restore that local in the finally block. Clamping into m_SpecialCopies stays as it is for the print loop. Resetting m_SpecialCopies to 1 and invalidating the scroll window stay the same. A local variable is better than a new field because it lives only as long as this call and needs no cleanup. A test should run the current-label print with a preview controller and a copies value above 1. It should then check that PrinterSettings.Copies equals that value afterwards, including when printing throws.